Nothing checks what happens when the player taps the camera during a game step. That path should show the screenshot with a snapshot panel and hide the camera button. From there the player should be able to save the shot to the system album and close the panel. Afterwards the step has to carry on normally with its buttons back. A regression here would leave players stuck mid-recipe.

The change touches only this test class, so the behaviour is probably already in the game code. What's missing is a test that pins it down. I'll start a recipe with CookFromRecipeBook(0), tap camera, and wait. At that point SnapshotBg should be active and the commonui camera button inactive. Tapping ButtonPhotos should log SaveLastScreenshotToSystemAlbum with the LibbyDessert album and the temporary-folder screenshot.png path. That file should really exist on disk, so the test checks both the output line and the file, not just one. After ButtonClose the panel should be hidden and the camera button back.

The real risk is that closing the snapshot leaves the step frozen or its input blocked. Checking that buttons come back isn't enough. I'll read the circle icon's sprite, expect flouricon, then drag flour into the bowl and wait. The sprite changing away from flouricon proves the step went on. I'm not asserting which sprite comes next, so the test won't depend on later step details. Ending with an empty EngineLoop.Errors catches exceptions thrown along the way.